Across the editor project, many source files carry using directives for Telerik namespaces that nothing in the file uses. Examples include the Fixed/PDF export model, the spreadsheet XLSX and text-based providers, the DOCX, HTML, RTF, TXT and PPTX flow providers, and various control and layout namespaces. The clutter hides which Telerik assemblies each file really needs. It adds noise to reviews, and it makes it harder to drop or upgrade a Telerik package later. The unused imports should be cleaned out so that each file lists only the namespaces it depends on, while it still compiles and behaves exactly as before.

This file's header imports a long run of Telerik namespaces. These include Telerik.Windows.Documents.Extensibility, the Fixed model, editing and PDF export namespaces, and the spreadsheet OpenXml.Xlsx provider with its Serialization, Model and Export sub-namespaces. It also pulls in TextBased, FormatProviders and Utilities, the flow Docx, Html and Rtf providers, Telerik.Windows.Documents.Media and Telerik.Windows.Media.Imaging. There is also a FixedDocument alias pointing at Telerik.Windows.Documents.Fixed.Model.FixedDocument. My reading is that the body relies only on the core model, the Spreadsheet and Spreadsheet.Model namespaces, FormatProviders with its Pdf and Xaml providers, Selection and the plain Documents namespace. The rest look like leftovers, but I still need to confirm that against the full file before deleting anything.

I'm taking the narrow approach of deleting only the unused directives. I'm not reorganising the header, and I'm leaving the existing oddities alone, such as the duplicated System.Text.RegularExpressions import and the blank-line gaps. Sorting or deduplicating everything would mix a pure cleanup with churn that is harder to review. The same treatment goes to the other files that import Docx, Html, Rtf, Txt, Pptx, Navigation, RibbonView, FloatingToolbar and similar namespaces they never touch. One file also drops a PointFormatConverter alias. All of these edits are header-only and do not change behaviour.

The risky cases are names that resolve only through a removed namespace. I need to check whether anything in the body refers to FixedDocument by its short name. If it does, removing the alias will either break the build or, worse, bind the name to some other FixedDocument type still in scope. Extension methods are the other trap. An Export or ToXaml-style helper, or anything from a Utilities namespace, would vanish quietly and only surface as a compile error. Ambiguity can also change direction. The existing aliases for FontStyle, ListBox, TextBox and CheckBox stay, because System.Windows.Forms and System.Drawing are still imported and would otherwise clash. Removing namespaces should only reduce ambiguity, not add to it.

There is no runtime behaviour to test here. The check that matters is a clean build of every affected project with no new errors or warnings. After that, I'll do a quick smoke run of document import and export paths, such as PDF and XAML, and of the spreadsheet views. That confirms no type was silently rebound to a different namespace.